The symbol provider no longer compiles: the code that updates a target's cached symbol information looks the entry up and writes it back using the private view of the ident manager, but the cache is keyed by the external manager. The build needs to succeed again without changing how entries are found or replaced.

The cache is keyed by IIdentManagerExternal, and GetSymbolData stores the external manager as the key. The update path, though, uses identManagerPrivate for both TryGetValue and the indexer assignment. The compiler probably cannot convert that private view to the key type implicitly, so neither call builds. The existing comment already states the intent: the private view matches only if it is the same object as the stored external manager, so the lookup should match on that object.

I think the smallest fix is an explicit cast to IIdentManagerExternal at both places. I would rather not change the key type of the cache or find the external manager some other way, because GetSymbolData and the other readers of the cache would then have to change too. One risk: if the private view ever does not implement the external interface, the cast throws at run time instead of quietly missing. A test should show that an update for a cached manager replaces its entry and that an unknown manager still returns early.